The custom install folder picker misbehaves when it is given a relative install path. The text box and the tree should open on the full location of that path, taken from the current folder, and pressing OK should return the full chosen folder. The picker's test should cover both an absolute and a relative install path, so that this case stays fixed.

Today CustomInstallFolderSelect stores InstallPath exactly as it is passed in. The load code then finds the install drive by comparing each drive's name with Path.GetPathRoot(_installPath), and that comparison is exact and case-sensitive. For a relative path the root is empty or does not match, so no drive node is picked and the starting state is wrong. The fix is to resolve the path with Path.GetFullPath once, in the constructor. Everything downstream then sees a rooted path. I also want the drive match to ignore case, because a root built from user input may use a different letter case than DriveInfo.Name. Normalising once is simpler than making every later use cope with relative paths.

The existing test only uses a path under the temp folder. I will turn it into a Theory that takes an absolute flag. With the flag off, the parent folder is a random name under the current directory. The test still creates that folder and deletes it afterwards. Because the picker now reports full paths, both checks compare against Path.GetFullPath: one on textBoxLocation when the picker opens, and one on textBoxPath after OK is pressed on the parent node. The selected node should still read "Suite" in both cases.